The grid control's status handling calls ShowInfoMessage. The shared info-message helper is now named ShowInfo, and related grid code is being moved to the newer member names (MoveUp/MoveDown, SelectAll). As a result the grid code no longer builds against the current members. The truncated-data, no-records and report-parameters-required notices must keep appearing exactly as before, with the same resource strings and the same flag.

In the status branch, the grid shows one of three notices through ShowInfoMessage, always passing true as the second argument. The truncated notice is built from InfoTruncatedFormat and MaxRowCount. The no-records notice appears when dt.Table is non-null with zero rows. The report-parameters notice appears when GridType is Report and ReportSettings has parameters that are not yet applied. The helper now goes by ShowInfo, so these call sites need to match. The alternative would be to keep a forwarding ShowInfoMessage wrapper. I would rather not, because the other grid code is being renamed directly too, and a wrapper leaves two names for the same thing.

I will only swap the method name. The arguments, the condition order and the else branches stay exactly as they are, so which notice wins in which case does not change. I still need to confirm that ShowInfo takes a string and a bool with the same meaning as before, and to search for any leftover ShowInfoMessage callers elsewhere. A test should set IsDataTruncated, an empty table, and a Report grid with unapplied parameters, then check that the same message text is shown with the flag true in each case.